When a second copy of PrintersManager is launched, it is supposed to bring the already running instance to the front. Instead it can pick its own process and try to activate itself, so the existing window never comes forward. Only the other instance should be chosen.

In Application_Startup, once the code decides another instance already exists, it calls Process.GetProcessesByName("PrintersManager") and uses the first entry it gets back. That list includes the newly started process as well as the running one. The order of the returned array is probably not guaranteed, so processes[0] can be the current process. In that case the window lookup and bring-to-front target the new instance, not the one the user expects to see.

The cleanest fix is to drop the current process from the array before it is used, comparing each entry's Id with Process.GetCurrentProcess().Id. With that done, the existing processes.Length > 0 check and the code that takes the first entry still work unchanged and now mean "another instance exists". I should update the comment to say "first other process". A test should start two instances and confirm the first one gets focus. It should also cover the case where the only match is the current process: the filtered array is empty, so the branch for processes.Length > 0 is skipped.